Mark drawing code has no way to reach the page display through the drawing context, or to get the Windows Forms control being drawn into. It also cannot tell whether a clip region was computed. Marks need these to map between image and view coordinates and to redraw correctly.

Today the drawing context for marks exposes the view, the image resolution and the color mode. It does not expose an object that maps image coordinates to view coordinates. The view classes in ImageGear.ART.Internal already implement A.Q, with size conversion and orientation. They are getting ViewToImage, two ImageToView overloads and an Offset over Origin. So the context can hand out a lightweight MBPageDisplay wrapper built over itself on each access. I prefer this to caching one, because the wrapper stays in step with whatever view the context holds. A new instance per get is cheap, but callers should not rely on reference identity.

DestinationControl is a plain "as" cast of View. For a view that is not a Control it returns null, and callers must handle that. ComputedRegion starts at -1, meaning no clip region was computed. Other code still needs a look to see where it gets set. MBPageDisplay's constructor taking this context also has to exist. A test should pin down that a fresh context reports -1, that a non-Control view yields null, and that a Control view yields itself.